The video view model leaves the screen in a broken state in several failure cases. When the device is offline, loading a Dailymotion or other video shows the "no connection" message, but the loading indicator keeps spinning. The same happens when the network drops before the stream addresses arrive. When playback itself fails on a non-Ethernet connection, the user sees a raw exception stack trace instead of a readable message. Each failure should stop the loading state and show a proper localized message. Replacing the player should not leave the old one still firing events into the view model.

Each Load method sets IsLoading to true before it checks ApplicationViewModel.Instance.IsOnline. The offline branch then sets Message and returns, so IsLoading never goes back to false. The comment on LoadDailymotion even says so. SelectSource has the same problem: when NetworkInterfaceType is None it sets Message and returns, and both Source and IsLoading stay unchanged. I am clearing IsLoading in every one of these early returns rather than rearranging where IsLoading is set. That keeps the current order intact and makes the smallest change. The comments need rewording so they describe the new behavior.

In player_MediaFailed, any non-Ethernet interface currently shows e.Value.StackTrace. That is developer output, and it is probably null-prone for an exception that was never thrown. I am using the resource string Resx.Instance.Video_MediaFailed instead and leaving the Ethernet branch on Video_ZuneConnected. IsLoading is already cleared at the top of that handler. The Player setter assigns the new player and calls PlayerChanged, which presumably subscribes the handlers. It never detached them from the previous player. Before reassigning, I unhook PlayStateChanged, MediaOpened and MediaFailed from the old one, guarded by a null check for the first assignment. Otherwise a stale player could still overwrite Message or IsLoading later.

A test should build a VideoViewModel with an SMFPlayer, raise MediaFailed, and assert that IsLoading is false and Message equals Video_MediaFailed. That fails today on any non-Ethernet interface, where the handler calls ToString on the null stack trace of an exception that was never thrown. The parsing side is being fixed alongside this. Dailymotion now keeps the first address per width and the second extractor tolerates repeated format entries, where both previously threw on duplicates. YouTube now decodes hex \u escapes. Those fixes deserve their own test with escaped and repeated-size pages.